The game uses Thread.Abort to stop the player update loop, animation loops and light and tail update threads. On current .NET, Thread.Abort is unsupported and throws PlatformNotSupportedException, so switching to the status screen, suspending the level, ending effects or dropping items can crash. These threads need to stop cleanly without aborting them.

Right now, when the player opens the status screen or presses Tab, the code calls PlayerHero1.PlayerUpdateThread.Abort() and then puts a new Thread in that field, and when the level suspends it only calls Abort(). Animation classes do the same from inside their own update when IsAlive goes false, calling Abort and then Join. Light and Tail threads are aborted from SuspendAnimation, Dropp and End. I plan to use cooperative shutdown. Most loops already check IsAlive, so wherever a thread is aborted I set IsAlive = false and drop the Abort call. In the animation updates I remove the Abort and Join blocks outright, since IsAlive has already ended those loops.

PlayerUpdate is harder. When the thread is swapped out, IsAlive stays true and a new thread starts the same loop. I can't just clear IsAlive. Instead the loop checks PlayerUpdateThread against Thread.CurrentThread after each sleep and returns when they differ. It does the same check again after the loop, so a replaced thread skips the fade-out that follows. That means SuspendAnimation can set PlayerUpdateThread to null to end the loop. One edge case remains: a thread can run one more iteration, up to the 15 ms sleep, before it sees it was replaced. A test should check that after a Tab toggle or a suspend, no crash happens and only one player update loop keeps running.